The distance Start and Stop menu buttons still open their entry boxes with the old generic unit terminator. The terminator choices are being consolidated, so these buttons need to use the consolidated set. Otherwise they stop building, or behave differently from the other parameter-entry menus.

When either the Stop or Start button reaches the Pressed state, this menu builds a new Binding from "DataValue" to the _distView's StopDistance or StartDistance. It then calls MenuCtrl.ActivateParameterEntryBox with the button's Header, that binding, and TerminatorType.Unit. Any other state leaves the last binding in place. The terminator enum is being reorganised into quantity-named members such as FreqUnit, TimeUnit, DistanceMeterUnit, DistanceFtUnit, PowerUnit and Percent, and the old members go away. So Unit needs a replacement here.

I'll use UnitLessUnit, the same choice the data-points entry and the PropVButton propagation-velocity entry take, though the other propagation-velocity entry takes Percent. The reference-plane menu instead picks DistanceMeterUnit or DistanceFtUnit based on DistView.DistanceUnit. I could copy that here, but the current code never branched on the distance unit. I keep this to a one-for-one swap, and whether start/stop distance should follow feet or meters needs a separate look.

Every other caller of the retired members must move over at the same time. I also still need to check how the entry box handles UnitLessUnit. The inline comment about a "unit terminator" is still broadly accurate.

A test should pin down three things:
- Pressing Start or Stop opens the box with the Header and UnitLessUnit.
- The binding targets the right distance property.
- A non-Pressed state leaves the binding untouched.